The curve-fit results table in the charting plug-in no longer builds against the current NormeRex data libraries. Several of the helpers it relies on have moved or changed: the default-string extension used to build the table id, the precision argument to DoubleFormatting.Format, the lower-case decimal-places enum member, and the namespaces that NumericalFormatting and the invariant culture come from. The table should compile again and keep producing the same ids and the same number formatting for values and errors. Without that, the plug-in cannot ship.

Today GenerateTableData builds its id by calling ApplyDefaultString on transformContentId, with _table.ID as the fallback. The number formatter passes DoubleFormatting.NumberFormatPrecisionDefault as an explicit third argument. GetNumberFormatting sets NumericalFormattingType.decimalPlaces when the value or error formatting type equals DECIMAL_PLACES_COLUMN_NAME. The file also imports the DataSets, Language and Math namespaces, which probably no longer supply anything it needs, or now clash with it. The library has renamed or moved these pieces, so the file no longer builds.

I switch the id to StringConcatenator2.JoinNoteText(transformContentId, _table.ID). This is the piece I am least sure of. The name points to joining two texts, but the old call applied a default, so I need to check that JoinNoteText still returns _table.ID when transformContentId is empty. I drop the explicit precision argument and rely on the two-argument Format overload, which I assume now applies the default. The enum member becomes DecimalPlaces. I alias NumericalFormatting to NormeRex.Data.Xml.NumericalFormatting so that the type cannot be confused with another one of the same name. In the chart series code, the invariant culture now comes from System.Globalization.CultureInfo.InvariantCulture instead of DoubleFormattingTypes.

A test should fix the table id both when transformContentId is empty and when it is set. It should also check that a value and an error with the decimal-places column type, and with the default type, format to the same strings as before at the configured precision.